The auto-download preference is compared against bare 0 and 1 in the settings code, the bundle download manager and the toggle UI. Readers must guess which number means "never" and which means "Wi-Fi only". These checks should refer to the existing named auto-download options, with stored behaviour unchanged.

Today the settings code treats option 0 as "stop all downloads" and anything else as "start preloading". GetAutoDownloadOption falls back to 1 when nothing is saved. The download manager reads 0 as never and 1 as skip-on-carrier-data, and AutoDownloadToggle seeds savedOption with 1. The AutoDownloadOption enum already exists, since the toggle holds one. So I cast its members to int at each comparison and default. I keep the value an int rather than changing what GetAutoDownloadOption returns, because PlayerPrefs stores ints and a different return type would spread to every caller.

The key edge case is that Never and WiFi must really be 0 and 1. If they are not, preferences already saved on devices would change meaning. I still need to check the enum's values. The comment saying the default is 1 stays accurate only under that same condition. Tests should pin down that an unset preference reads as WiFi and that choosing Never stops downloads.